The reward script has a field misspelled "abilites" and uses a bare `i` for its random roll. Other scripts have similar cryptic names such as `p`, `c_`, `s_`, `rSumm` and `flag`. This makes the reward and spawning logic harder to read and review. Rename these to descriptive names without changing any behaviour.

In ProfessorReward, Awake caches Abilities.Instance in a field spelled `abilites` and reads smallCrit, tapTap, moneyMultiplierSmall and smallSpeed from it. OnEnable rolls `UnityEngine.Random.Range(0, 10)` into `i` and stores it as `type`. A roll of 7 or above becomes crystal, and one of 4 or above becomes gold. I'm fixing the spelling to `abilities` and calling the roll `roll`, so the comment about 0–3 being boosts reads naturally against the code. Both names are private to the class. Other scripts may still use the misspelling, so I'll search before assuming nothing else breaks. The comparisons, the Range bounds and the gold fallback stay exactly as they are.

The same cleanup goes into GoldRain, Roulette, LockItem and StatisticsManager. There the single-letter and underscore names become words, and redundant `as GameObject` casts on Instantiate go away. Parameter renames like `num` to `count` keep their positions, so positional callers are unaffected. Named-argument callers, if any, would need a look. No new tests are needed. The existing reward distribution and coin spawning should behave identically.